There is no test today that checks a taiko drum song's fever window closes again. A round whose goals open fever at one end beat and close it at a later end beat should show the drums in fever inside that window and back to normal after it. This guards against fever getting stuck on.

The gameplay tests already drive a song with Start, a Round of Goal entries and RunToMusic, then read panel state through Panel<T>. For TaikoSong the drums panel is TaikoBelroRa, and its bigBG_Left sprite name tells me whether fever is showing: "bg_fever" when it is, "bg" otherwise. I want one test that pins down both edges. The round has a Goal at beat 8 of type BeatType.eEnd, then an ordinary Goal at 16, then another eEnd Goal at 24. The first end beat should open the window and the second should close it. A test that only checks fever turning on would miss the case where fever never ends.

The test checks the sprite at 1062.5 ms of music and expects "bg_fever". It checks again at 1800 ms and expects "bg". I chose those times to fall inside and after the window, but I still need to confirm that they line up with beats 8 and 24 at this song's tempo. The test ends with EndMatch and Leave, like the other match tests, so teardown stays consistent. Only this test file needs to change.